Several test classes build the same fixtures by hand. The Level 2 step 9 decoration scene, the oven pop-up and the fake PNG art files are each assembled in more than one place, and the copies have started to drift in names, ids and byte layout. The tests should share one construction of each fixture so that they exercise the same scene and stay consistent as the code evolves.

Right now the Level 2 step 9 fact builds its scene inline. It creates the Level2UIController canvas, the game controller, the step, the food sprite, the decora bar and its Block, content and candy containers, and finally a candy IconButton with id "candy_2". The decorate/eat/serve tests rebuild nearly the same tree with different names and a "candy_0" id. They also add a painter, which this fixture already creates, so their copy can go. I plan to pull the body into an internal static method on this test class that returns the step. The controllers and the candy button come back as out parameters, because callers need all four and a tuple would make the call sites noisier. NewWorld stays with each test rather than moving into the helper, since the other class sets up art files first. Keeping the helper in the test class, not the shared Scene utility, fits because it is specific to this step. The existing fact then calls it and picks up the food's first child as before. The other suite must switch its art to candy/3.png to match candy_2. A test should confirm that both suites still pass with the shared scene, especially the candy id mapping.